The update check always asks the same hard-coded address, so it cannot be pointed at a test or mirror site without rebuilding. It also needs one complete step: read the list of versions online, and when a newer one exists, show what is new and download it only if the user accepts. It should be possible to set the address at launch with the DRAVOVIK_SITE environment variable. In the background the check must not offer the same version twice. When checking by hand, the user should always get an answer: site unreachable, already up to date, or the offer itself.

Today `Site` is a `const string`, so the address is fixed at compile time. A const cannot read anything at run time, so I am turning it into a `static readonly` field that takes DRAVOVIK_SITE first and falls back to the current address. This keeps every `$"{Site}..."` use unchanged. The override is concatenated directly with the list's file name, so the value has to end with a slash, as the default does. I will probably also treat an empty variable as unset, because `??` only falls back on null.

The missing piece is the method that ties the helpers together. `Ici(Actuelle)` gives me the list's name. I fetch it through `Http` with a ten-second `CancellationTokenSource`. A timeout surfaces as an `OperationCanceledException`, so I filter on that and on `HttpRequestException`. Both are logged as "site injoignable", and `T.MAJ_SiteInjoignable` is shown only when the check is not silent. Other exceptions are left to the caller's catch, which logs "erreur" and reports `T.MAJ_Echec`. `Derniere` may return null. I pass `dejaProposee` and `silencieux` to `AProposer` so that background checks skip a version already offered. I keep an explicit `derniere == null` test so the rest of the method works with a non-null value. Only after that do I record `dejaProposee`, call `Annoncer`, and build the notes from `Nouveautes.Lire` between `Actuelle` and the new version. The dialog uses a Windows-specific subtitle, since installation there waits for the app to stop. Accepting calls `Telecharger`; declining is only logged.

Tests should cover two things. First, a silent second pass must show nothing for a version already proposed, while a manual check still offers it. Second, DRAVOVIK_SITE must replace the default when set, and an unreachable or slow site must end with the "unreachable" message rather than a generic failure.